Some small spots in the game scripts carry needless temporaries and conversions. In the objectives script, a tag gets copied into a local before use, and the next unlock level is staged in a variable before it is saved. These should be tidied with no change in behaviour.

In ThingsCollidedWithObjectType the tag is copied into a local `String name` and then passed straight to decreaseCountAccordingtoTag. The local is used once and is typed with the capitalised `String`, which needs a `using System` import. When a level completes and GameConstant.LEVEL_NO equals the stored "UnlockLevel" value (default 1), `incrementReach` only holds LEVEL_NO + 1 for the single SetInt call. I inline both. Reading the tag before the object is retagged "Untagged" keeps the same order, so the count still uses the original tag. The unlock condition and the later "HowToPlays" and Save calls stay as they are.

The same cleanup goes elsewhere. The score text drops a pointless `string.Empty +` prefix. The joystick's GetPosition drops `*1.0f`. `fingerId` becomes an int, which suits a touch id, though every place that compares it still needs a check. A test should confirm that colliding with a counted object lowers its count once, that a second collision no longer matches a counted tag, and that finishing the highest unlocked level sets "UnlockLevel" to LEVEL_NO + 1.